The orphan-cleanup scripts that choose between PostgreSQL and SQL Server queries still refer to the SQL dialect enum by its old member names. The enum's members are getting a consistent naming, and these scripts must follow it. Otherwise the build breaks, or the PostgreSQL and SQL Server cases stop matching and every database gets the generic fallback query.

In OrphanGdsHotelSegment, the dialect-selection method switches on sqlDialect. SqlDialectEnum.PostgreSQL returns a lowercase query that ends with a limit clause. SqlDialectEnum.MsSql returns a "select top {Limit}" query. Any other value falls through to a query with no row cap. The enum members are probably being renamed to PostgreSql and MSSql elsewhere in the project, so the old member names will no longer resolve. I want to point the switch arms at the new names and keep every query string exactly as it is, so the change stays a pure rename with no change in behaviour.

The same switch appears in the other orphan scripts for passenger, car, misc, arunk and flight segments, rebooking facts and optional services. They all need the same edit, and I still need to look for any remaining reference to the old names across the project. A test should build the query for each dialect and check three things: the PostgreSQL value yields the limit form, the SQL Server value yields the top form, and neither falls into the default arm.